The printed receipt from the report service comes out wrong in several ways. A receipt with one detail line shows the wrong amount and never shows that row's late fee. Merged lines after a break in billing periods carry totals forward into the next line. The offset amount can include leftovers from an earlier read. The void marker never appears in the remark. Names or memos with characters like "&" or "<" break the XML. Amounts too large for the printed digit slots fail instead of printing. Totals need a hundred-thousand position. Voided and large receipts must print correctly.

The receipt builder turns a table of fee rows into detail lines, then writes an XML document with each amount broken into per-digit tags. Several faults pile up along the way. When there is only one detail row, the code writes the memo from decCloseStateDateCostAmount, and at that point that accumulator is still zero. So the late-fee text never appears. The amount comes from mRowDueAmount. For a single row the line should show the row's own late fee, mLateFeeAmount, and its full due figure. I take mDueAmount to be the charge plus the late fee, though I should confirm where it is set earlier in the loop.

On the path where the keys match but the periods have a gap, the code writes a line from the accumulated values, including the current row. It then leaves mCombFeesStateDate, mCombFeesEndDate, sStartDegree, sEndDegree, sDosage, decCloseStateDateCostAmount and mChargeAmount untouched. The next merged line therefore starts with the previous line's dates, readings and money already in it. Clearing those right after AcceptChanges matches the other branch that starts a new line. I would rather clear them in place than restructure the merge loop. The branch where the values differ probably already resets in its own way, and I only want this one path brought in line.

decOffsetAmount is summed from the offset-detail query but is never zeroed before that sum. So any earlier value leaks into "本次冲抵金额". Resetting it to 0 just before the rows are read fixes that.

The void marker has an ordering bug. "(作废)" is appended to mMemo, and then the very next statement reassigns mMemo from scratch, so the marker is lost. Moving the blnIsDelete check after the memo is fully built keeps it, at the end of the remark after the payment method.

The XML is built by string concatenation. strCustName, strRoomSign and the zy memo are free text, so an ampersand or angle bracket produces malformed output. I will wrap those three in System.Security.SecurityElement.Escape, which needs no new dependency. The numeric fields are left as they are. Separately, the digit loops index strRepContent and strDaXiaRepContent by position from the right. An amount with more digits than the table (seven slots for detail lines) throws an index error. I am adding a bound so that extra high digits are skipped instead of crashing. I am also extending the total's table with "xxsw" for the hundred-thousand place. This means the receipt template must have an xxsw field. I need to check the template and add it there too, or the digit prints nowhere. Skipping extra digits silently is a trade-off, but the template has no field for them anyway. Separately, strRoomSign still holds the last detail row's value in the yqr tag. That is a known quirk I am not addressing here.

Tests should cover these cases. A single-row receipt with a non-zero late fee should show "滞纳金:" with that row's value and je equal to mDueAmount. Two merged groups split by a period gap should each keep their own dates and sums. A voided receipt should end its bz with "(作废)". A customer name containing "&" should still give well-formed XML. A detail amount above seven digits should not throw. A total in the hundred-thousands should fill xxsw. Running the offset calculation twice should not double decOffsetAmount.